In ShopV2ItemLoader, the loop variables in the filter check and the already-purchased check have misleading names. They suggest textures, but one holds a filter ItemType and the other a purchased RPGGameObject. Rename them so the code reads correctly for whoever maintains the shop loader, with behaviour unchanged.

FilterCopetetive walks the Filters collection and returns true when an entry equals the given ItemType. Its loop variable is called texItemType, even though it is just a filter value. OlreadyPurchased walks the list from GameData.GetGameData().GetPurchasedItems(). It matches when ExtensionItemType.ConvertToItemType of the entry equals item.ItemInnerType and the entry's Appearance equals item.SubType. That loop variable is called itemTexture, which hides what it is: a purchased RPGGameObject. These names probably date from a texture-only version of the shop, and now they mislead anyone reading the comparisons.

I am renaming them to filter and purchasedItem. The names are local to each foreach, so nothing else in the project depends on them. The method names FilterCopetetive and OlreadyPurchased and the purchused local are misspelled too. Changing those would widen the scope, and callers of the methods would need a look first, so I leave them alone. Control flow, comparisons and return values stay exactly the same. The existing behaviour is the right thing to check: a matching filter returns true, and an item counts as purchased only when both type and appearance match.